The grid layouts cast the rounding settings to int before asking FormHelper.GetCurrencyFormat for a format string. These casts are noise and no longer fit how the format is requested. The settings should be passed as they are, with Price and Cost keeping their separate decimal counts.

Today LayoutGrid reads BO.CH.Settings.General.Rounding.Amount and Rounding.Cost, casts each to int, and passes the result to FormHelper.GetCurrencyFormat. It reads both before calling base.LayoutGrid. The related credit-limit form does the same with Amount: it copies the value into a byte local and then casts that local to int. So Amount is a byte there. GetCurrencyFormat is probably being aligned with the settings' own type. Once its parameter no longer takes an int, the casts either fail to compile or are pointless widening. I drop them rather than keep an int overload, so every caller passes the rounding value straight through.

I still need to confirm that Rounding.Cost has the same type as Amount. I also need to check any other GetCurrencyFormat callers in the project that still cast. The order stays the same: both formats are read before base.LayoutGrid. A test should pin down that Price follows the amount rounding and Cost follows the cost rounding. When the two settings differ, the two columns should show different decimals, exactly as they do now.